Setting a value by member name only works today when the name matches a field or a property. Names that point to a getter method, such as GetX, whose value is held behind a matching one-argument setter, end in "no member". The wanted outcome is that such names can be set too, through the matching setter, so that a value can be set on types that use getter/setter method pairs.

Right now the method looks up a field and then a property by the given name, using public, non-public, instance and static binding flags. It takes the value type from whichever it finds and converts the string to that type with Enum.Parse or Convert.ChangeType. If neither exists, it prints "no member". Types that expose state only through method pairs, such as GetX and SetX, fall through to that message. The fix is to also look for a method with exactly one parameter. When the name starts with "Get", that method's name is "Set" plus the rest of the name; otherwise it is the name itself. Its parameter type becomes the value type, and the method is invoked last, only after the field and property checks fail.

Field and property keep priority, so current behaviour for those names does not change. FirstOrDefault picks an arbitrary overload when several one-parameter setters exist. That is acceptable here, but worth knowing. Because the setter has to be matched with StartsWith("Get") and Substring(3), a bare "Get" maps to "Set". A test should set a value through a GetX name backed by SetX, and also check that an unknown name still prints "no member". System.Linq probably needs to be imported already for FirstOrDefault, and that still needs a look.